When DirectInput reports a key that the keyboard's key mapping does not recognize, the conversion throws and the buffered input processing blows up. Such unmapped keys should simply be ignored, so that the other events in the buffer still reach OnKey listeners.

Right now the keyboard update loop walks the buffered DirectInput data. For each entry it calls Convert on the DirectInput key offset and passes the result, along with whether ButtonPressedData equals 1, straight into OnKey. The comment already says that an offset missing from Convert makes it throw. So one unusual key, such as a media or OEM key, aborts the loop partway through. Every event after it in the buffer is lost, and the exception escapes to whoever is polling. That is the bug.

I'm catching NotSupportedException around the Convert call only and continuing to the next entry. I'm guessing that's the type Convert throws for unknown offsets, but I need to confirm it in Convert. I could give Convert a sentinel return value instead, but that changes the Key enum and every caller of Convert. Catching exactly this one exception keeps the fix local and leaves other failures visible. OnKey is still invoked only when someone is listening, and event order is preserved. The comment needs updating to say that unmapped keys are skipped. A test should feed a buffer with an unmapped offset between two mapped ones and expect exactly two OnKey calls, in order.